The table unit of work cannot produce e-mails: asking it for e-mail templates does not give a usable builder. Callers working against table storage should be able to build a plain e-mail with recipient, subject and message without needing a database or practice context.

In the table unit of work's registrations, the application audit repository is registered twice with identical settings. Nothing is registered for the e-mail template repository, so resolving `EmailTemplates` from the table side probably fails. The second audit block is redundant at best, so I will replace it with the missing registration instead of adding alongside it. E-mails are built, not stored, so there is no table name to give. I will register `IEmailTemplateRepository` with a null name and a parameterless factory that creates `EmailTemplateRepository(null)`. With a null name, Resolve then uses that constant factory.

There is no practice context at this level. An organisation's saved templates still come through `DatabaseUnitOfWork.EmailTemplates`, and a comment should say so for the next reader. The test constructs `TableUnitOfWork(null)` to show that no storage connection is needed. It calls `SendGenericSimpleEmail` and checks that `Email` and `Title` match the recipient and subject, and that `Content` contains the message.